A strategy's fills do not show up in its order book. The cache builds order history with the order number taken from the message's remote id instead of its order number, so a strategy cannot recognise its own filled orders. Fills should be keyed by the real order number and listed in the strategy's order book, and the auto-trading test should check this.

In the data cache, when an order details message becomes an OrderHistory, FOrderNumber is set from message.RemoteId. Everything else that identifies a strategy's own orders presumably works on the order number, so strategy.IsOwnOrder probably never matches a history entry and the fill never lands in OrderBookMessages. The fix is to take message.OrderNumber there. I am not changing IsOwnOrder to also accept remote ids, because the cache field is named for the order number and should hold one. The Core018 cache test builds OrderDetailsMessage2 with RemoteId "77" and "78", so it has to set OrderNumber instead, or the histories it checks would have empty order numbers.

The auto trader test already starts the strategy and waits for its own order and a position of 1. After that wait I add a second one: OrderBookMessages must contain an entry with OrderType 10031 (the market order), Event FILLED, and an OrderNumber that strategy.IsOwnOrder accepts. That pins the whole path from fill to history to order book. I also extend the test's summary so it mentions the order book.